On this page, returning to it more than once stacks up duplicate advert browser handlers, so a failed or redirected advert is handled several times. Tapping to overlay a number while a request is still running sends a second request. A reply with no status but an error entry makes the page throw rather than show the "blank response" message. Each action should happen once, and that message should always appear.

The setup code that sets wbAdvert.Source then attaches AdvertBrowser_NavigationFailed and AdvertBrowser_Navigating with +=. It probably runs on every navigation to the page, so each return adds another copy of each handler. Detaching both just before attaching them is simpler than keeping a "subscribed" flag. Detaching a handler that is not attached does nothing, so the first visit still works. In OverlayNewNumber, nothing stops a second call while this.bw is busy. Returning early when bw is non-null and IsBusy keeps the running request intact. Disabling the control would also depend on re-enabling it on every path.

When the reply lacks "status", the code adds "status" and then calls Add for "error". If the response already carries an "error" key, for example from a connection failure, Add throws. Assigning through the indexer sets or overwrites the message instead. The same fix and busy guard are needed on the other pages that use this pattern. Tests should cover three things: navigating to the page twice fires each handler only once, a second overlay call while busy starts no new request, and a reply with "error" but no "status" shows the blank-response text without throwing.